The Google sign-in button can't be exercised by the tests. The app always posts the authorization code to Google's real token server, so the Google login flow (sign-in, SMS confirmation, later direct entry) can't run against the in-process backend replacement. It should be covered like Facebook.

Today the test base class starts the backend replacement on a free loopback port. It sets only PRIVOTEC_ENDPOINT, and it does so before ConstantsConfigurationList is read. The Google path in the main activity, though, has a hardcoded token URL, so a test tapping btnSocialGoogle would try to reach the real service. I'll follow the pattern ENDPOINT_MOBILE_SERVICES already uses. A new constant will read PRIVOTEC_GOOGLE_TOKEN from the environment and fall back to the real URL. That way production behaviour is unchanged and no test-only branch goes into app code.

The constant is a static readonly field. So the variable has to be set inside the same one-time startup block, before the class is touched, just like the endpoint. I'll point it at the backend's /oauth2/v4/token path. Whether the backend serves that route still needs a look. The shared PedirCodigo helper gets a network parameter that defaults to Facebook. A new test should pin down three things. First, a Google sign-in plus the SMS code lands on ActivityMiPrepago. Second, the stored device token records redSocial as Google. Third, after a restart, tapping Google enters directly.